Filtering releases by status only works when the caller spells the status exactly as the database stores it. The release API is a common case: asking for releases with status=active and an application id returns nothing, while "Active" works. Users and scripts do not expect status names to be case-sensitive, so they get empty lists with no error. Status filters on both the full release query and the slim release query should match Active, Cancelled and Deployed in any case, and the documentation comments should say so.

ReleasesSql and ReleasesSlimSql both compare the status name expression, ReleaseStatusName, directly against the parameter. ReleasesSql uses @releaseStatus and ReleasesSlimSql uses @releaseStatus_Active. In PostgreSQL, text equality is case-sensitive. A request like /api/releases?status=active probably passes the query string straight into this filter, so it matches no rows. The guard "@releaseStatus::text IS NULL" already makes the filter optional. The only problem is the comparison itself.

I could normalise the value in C# before it reaches the query, for example by title-casing it. That only holds if the stored names always follow one casing convention, and every caller, including anything that reaches Releases_GetReleasesSlim, would need the same fix. Wrapping both sides in LOWER inside the SQL keeps the fix in one place per query and does not depend on how the name is stored. ILIKE would also work, but it treats % and _ as wildcards, which equality should not. If the parameter is NULL, LOWER(NULL) stays NULL, but the IS NULL branch is true, so the OR is still true and no-filter behaviour does not change. A status that has no match in any casing still returns an empty list, as it does today.

The other filters, pipeline name, deployable name and release number, keep exact comparison. I'm only widening status because it is a fixed vocabulary where case carries no meaning. The doc comments on both queries should say "in any case" so callers know. Separately, release names can be null, and the change-script select probably needs to fall back to the release number. Issues and change-script exports should show the number for an unnamed release. That is in other files.

The test should create a release in a new application, for example "2.0". It should set up an API key that allows the release API and call /api/releases with status=active in lowercase plus the applicationId. Then it should assert that the body contains the release number. Without the fix, that request should come back without the release.